A summoning totem built through the `Monsters.Summoner` test helper does not keep its summons topped up to the limit. It stops summoning or miscounts once it has summoned, and it does not start again after one of its summons dies. It should summon up to `most`, hold there, and resume when one is killed.

For a `Monster_SummonTotem`, `Summoner` currently hands the totem the summoning action's own finder, `actiondata[1].col_FindPlayerArea.gameObject`, as its `BlockedFinder`. The totem probably switches `BlockedFinder` on and off by its summon count. The monster's action logic probably also relies on that same finder's active state. If so, the two fight over one GameObject, and the totem's blocking can leave the action in the wrong state. I still need to confirm the exact interaction in the totem code. The clean separation is to give the totem a separate parent to toggle. I can build it with `Part<PlayerFinder>("BlockedFinder", go, "PlayerFinder")` and reparent the action's finder under it with `SetParent(..., false)`, which keeps its local placement. Deactivating the parent then hides the finder through the hierarchy without touching its own activeSelf. I also update the comment to say the totem gets the finder's parent.

The spawn test should pin down the full cycle with a limit of 2. The totem should reach two summons, stay at exactly two over a long idle run, drop to one when a summon is killed, and then summon again back to two. The bullet-hatching loop in the test needs to hatch each bullet only once while it flies. Otherwise repeated hatching would inflate the count and hide an overshoot.